The settings object has nowhere to keep the production settings list that the production workflow read most recently. Production needs that path to persist with the other "last used" values, so it can read that file before falling back to ListaImpostazioni.txt.

The settings class is a plain bag of public string fields, such as lastCheckUpdateSigned, etichettePathVariabileUltimoLotto and lastUsername. The constructor sets each field to an empty string or a default. Nothing records which production settings list Produzione read last. Produzione is being reworked to get it running and testable: a static constructor for its separators and placeholders, path fixes, and the iso-8859-15 encoding. It needs a stored path to that list so it can read it before ListaImpostazioni.txt.

I am adding one public string field, WB1pathUltimoFileImpostazioni, next to etichettePathVariabileUltimoLotto. The constructor initialises it to "" like its neighbours, so an older settings file without the field, or a fresh SettingsObject built in tests, gives an empty path rather than null. Produzione's consumer still needs to treat "" as "no last file" and fall back. A test should confirm that a new SettingsObject has the field empty, and that production with an empty value still reads ListaImpostazioni.txt.